When the species table import is handed rows with the header already stripped (headerRow of -1), the row numbers it reports are one less than the file's lines. The user then looks at the wrong line when fixing a problem. Reported rows should match the file's 1-based line numbers in this case too.

SpeciesTableImport.Run loops from headerRow + 1 and records each result with Row = r + 1. That is correct when the header sits inside rows, because index r then maps to file line r + 1. A window that keeps the header out of its rows calls Run with headerRow -1 and a list whose rows[0] is the file's second line. Every reported row comes out one too low, so "no name" on the file's line 5 is reported as row 4. I could make the caller add one to each row afterwards, but Run is where Row gets its meaning. So I'll have Run use r + 2 when headerRow < 0 and keep r + 1 otherwise, and update the comment to say this.

Blank rows must not disturb the numbering. The test should write a file with a header, a blank ";;" line and a nameless row, strip the header with Skip(1), and pass -1. It then checks that the reported rows are 2, 4 and 5, with the blank skipped, and that the last row's problem is "no name".